Once the mouse dies, its fall speed depends on the frame rate, so it drops much faster at high FPS than at low FPS. The demo playback can also pick a negative note index when the note list is very short. The fall should look the same at any frame rate, and the demo should never index past the start of its list.

In both dead branches of MausAndMove, I build a vector named fallen, set its y to ySpeed, and pass it to controller.Move. The existing comment admits the problem: ySpeed is not scaled by Time.deltaTime there, unlike the walking path. That makes the distance per frame a per-frame amount, so the dead fall runs faster or slower with the frame rate. The fix is to multiply by Time.deltaTime in both places, which matches how the walking path treats ySpeed. I'm not changing how ySpeed itself builds up. That probably happens elsewhere and still needs a look, to confirm it is not already scaled twice.

Separately, the demo wraps around by setting demoPos to demoNotes.Length-3. With fewer than three notes, that goes negative and the next demoNotes[demoPos] lookup fails. Clamping it with Mathf.Max to 0 keeps the index valid. A test should pin down three things: a one- or two-note demo loops without errors, a three-or-more-note demo still wraps to Length-3, and the distance the dead mouse falls over a fixed time is about the same at two different frame rates.